The box-out save path carries leftover noise: a locked `InTran` row is read into one variable and then copied into another, and numeric casts sit where the types probably already line up. Examples are the payload calculation from gross and tare weight and the out-pass id written to the EDI queue. The sibling box-out and box-in pages have similar casts. The goal is a simpler, easier-to-read version with exactly the same behaviour.

Today the save loop fetches the `InTran` row with an UPDLOCK/ROWLOCK interpolated query and stores it in `locked`. It then immediately aliases that as `inTran`, which is all the rest of the code uses. I can assign the query result straight to `inTran`. The SELECT stays the lock-acquiring read, so the locking comment still holds. The payload line casts `GrossWt` and `TareWt` to double before subtracting. The EDI queue entry casts `newOutPassId` to long. Both casts are probably redundant if the operand types already match the targets, but I still need to check the declared property types before dropping them.

Removing a cast must not silently change arithmetic. If the weights turned out to be integral or decimal while `PayLoad` is double, the subtraction semantics or compilation would differ, so I verify that first. The rules must stay intact: missing weights count as zero, and a result of zero or less still falls back to 25000. The related `OutPassId` and `MoveId` casts in the other pages get the same treatment. A test should pin down the payload for normal weights, the fallback when both weights are missing, the rejection of a row that already has an `OutPassId`, and that the queued EDI record carries the new out-pass id.